When the server offers both a new BLE chip package and a new main firmware for the console, the upgrade page should apply both in one run. The BLE package goes over DFU first. The main firmware is kept on the phone and then flashed through the bootloader. Once the console restarts on its new firmware, the app should return to Home and reconnect at the new version, and the stored firmware file should be removed. Today the offer lists only the main firmware, and the flow stops on the upgrade page. This leaves the console's BLE chip outdated and the user stranded after a successful upgrade.

The current test for the server upgrade covers only the main firmware. The available-update label reads "fw: 2.0" with nothing after it. After the confirmation the app switches to the bootloader, and the test waits until the console reports "2.0:1". It then checks the flashed image and the copy under sdcard, and expects UpgradeProgress to be "100" while the app is still on the upgrade page. There is no BLE step, and nothing checks what happens once the console restarts. I want the test to describe the full path: DFU of the nrf package, then the bootloader flash, then Home.

On the view-model side, the download loop copies the .bin bytes into rawData and the BLE package into bleData, and only records file paths and versions. I plan to write both to the firmware path at download time. I will mark the main firmware for upgrade, and the BLE package only when App.Nrf is non-empty, because a console that does not report an nrf version should not be sent DFU. The main firmware has to persist on storage because the BLE step disconnects the console: the user re-advertises, comes back and starts the flash afterwards, so the bytes cannot live only in memory. Writing at download time also lets the test compare the file on disk with the server's bytes before the bootloader step begins.

When the flash finishes, the console reboots and the link to its bootloader goes quiet. That arrives as a BLE timeout, not a clean disconnect. The base handler probably treats it as a failure. In the DONE state I want it routed to OnBleDisconnect, which already navigates away. That way the app lands on RealHomePage and reconnects. I am also loosening the version split check from exactly two parts to at least two, since a version string with more dot-separated parts should still be read. How that path handles the extra parts still needs a look.

The new test walks through the whole flow. The label lists "fw: 2.0 nrf: 2.0", and tapping the session start gives the upgradeconfirm popup. The test then waits for "dfucompleted" and asserts BeldarioConsole.NrfVersion is "2.0" and the stored .bin matches the server's bytes. It taps through "asktopressadvertising" and waits for the session start image again. It then sets two damaged flash frames so SetInfos is resent, and starts the flash. At the end it requires Home and a connection, Versions "2.0:1", the flashed image equal to the server's, the file gone from disk, and "rebootneeded" cleared. The name of the test changes to say all of that.

The other tests need adjusting. The flash-failure test with ten damaged frames is about the main firmware only, so it removes the .zip build from the store first. Otherwise DFU would run before the failure it means to exercise. The corruption test currently flips a byte in the first build file only. With two packages, the one left intact might still be offered, so it flips a byte in every build file. That keeps "fwcorrupted" and "nomaj" as the expected outcome.

An edge case I am watching is that deleting the stored file must happen only after a successful flash. The failure path probably should keep it, but that needs checking in the view model. Other tests that rely on console sound now set Versions to "2.0:1" and restore "1.5:1" afterwards. So the console's default version matters, and I need to keep those resets in finally blocks.